When pictures are added, the handler for the "addedpics" reply and the thumbnail replies that follow silently tolerates malformed input. A missing payload becomes an empty list, and extra thumbnails are quietly dropped. A server/client mismatch then shows up only as a hung progress window or missing thumbnails, which is hard to trace. These mismatches should fail visibly, and the progress window should reopen the same way on every add.

Today the "addedpics" branch substitutes a fresh PictureContract when pc is null. It reopens the indeterminate progress window only if alladdedpics.mPictureList has entries. In the thumbnail branch, each incoming item is written back into alladdedpics only while addindex is below the list count, so surplus thumbnails are discarded. Completion still depends on addindex reaching the count. Those guards turn a broken reply sequence into silent oddities: a null list looks like "nothing added", and extra thumbnails vanish. Nobody learns that the two sides disagree.

I want to drop the null-coalescing and the bounds check so that a null payload or an out-of-range thumbnail throws at the point of mismatch instead of being absorbed. I will also reopen the progress window unconditionally, so every add follows one path. That is simpler than adding more special cases. The edge case to check is an add that returns an empty list. The window now opens, and it closes only when a thumbnail reply arrives and addindex equals the count, so I still need to confirm the server sends that reply in this case. Tests should pin down three things: thumbnails pair with added pictures in order, the window closes exactly when the last one arrives, and a null or oversized reply surfaces as an error rather than passing quietly.